After an Inferno run with the Mithrix changes on, Mithrix's slam stays tuned the Inferno way in the next non-Inferno run. It keeps the 360° wave arc and the other altered slam values, even though the pillar already goes back to normal size. The game's own slam behaviour should come back once the Inferno run is cleaned up, just as the pillar does.

When the Mithrix changes are enabled, the setup code writes straight into WeaponSlam's static fields. It sets waveProjectileArc to 360f and probably tunes duration, waveProjectileCount, waveProjectileDamageCoefficient, waveProjectileForce and weaponForce too. Statics outlive the run. The cleanup path only resets the pillar through the pillarScaled flag, so the next run's WeaponSlam fires with Inferno's wave settings. I plan to capture the game's six values once, before any tuning, in a nullable tuple field. Using ??= means that calling setup again does not overwrite the snapshot with values that are already tuned. Inside the existing cleanup try block, I assign the tuple back and null the field, so the next Inferno run takes a fresh snapshot. Hardcoding the vanilla numbers instead would break if the game or another mod changes them, so reading them live is the better choice.

I take the snapshot even when the Mithrix changes are off, which is cheap and keeps the restore independent of whether the Mithrix changes are on. The test should start a Hard run after an Inferno run, trigger WeaponSlam, and assert that the arc, count, damage coefficient, wave force and weapon force match the game's values: 90f, 3, 1f, -1000f and -1500f.